The device-side handling of telephony events is full of explicit casts on values read from the ASN.1 message objects. Examples are `((Asn1EnumeratedType)telCom.telComType()).IntValue`, `((Com)telCom.Com1)` and deep chains like `((RemoteUser)((Call)((Com)telCom.com1()).comCall()).remoteUser())`. The accessors already give back the right types, so the casts are only noise. They make the call-tracking logic hard to read, and a wrong type shows up at run time instead of at build time. I want the casts gone from these handlers and from the related device and dispatch code, with behaviour exactly as it is today.

Today `onDeviceTelCom`, `onSupervisionTelCom`, `onSupervisorTelCom` and the forward-info branches of the offering logic read almost every field of a `TelComArgument` through a cast. The telecom type and status are cast to `Asn1EnumeratedType` before `IntValue` is taken. `refCCO()` is cast to `Asn1Type` for `PrintableValue` in three places and to `Asn1IntegerType` for `IntValue` in another. `Com1`/`com1()` are cast to `Com`, `ComCall` to `Call`, `remoteUser()` to `RemoteUser`, and `internalNumber()` to `Asn1OctetStringType` for `ByteArrayValue`. The logic built on these values is sound: connection keys are the `EConnectionNumber` prefix plus the CCO reference, the switch runs on the message type, and the early return fires on a call status of 5. Only the way the values are reached is clumsy.

These casts carry no information. The generated message classes probably already return the concrete types: `Com` from `com1()`, `Call` from `comCall()`, an enumerated type from `telComType()`, and a `DirectoryNumber` whose `internalNumber()` is an octet string. Each cast is therefore either an upcast or a no-op. The cost is real, though. A chain like `((Call)((Com)telCom.Com1).ComCall).Status` hides what is being read, and a cast also turns a type mismatch into a runtime exception. Without it, the compiler reports the mismatch. I will still confirm that each accessor's declared type exposes the member used on it. That matters most for `refCCO()`, which has to provide both `PrintableValue` and `IntValue`, since its call sites used to cast it differently.

I could add small helper methods or cache each accessor result in a local. Helpers would just move the noise somewhere else, and caching would change the evaluation pattern of code that is fine as it is. Simply dropping the casts and reading the members directly keeps every expression structurally identical, and that makes the edit easy to check by eye.

Some things should not move. The `(uint)` conversions on `IntValue` in the status-8 pre-offering check and the `TelComDestroy` comparison are numeric conversions, not reference casts, so they stay. The `(int)` enum casts in `case` labels stay as well. Null handling does not change: a reference cast of null yields null, so the `telCom.Com1 != null` guard and the `HasCom2()` checks behave as before. Code that already dereferenced without a guard, such as `telCom.Com2.IsComCall()` in the answer branch, throws in the same situations as before. I keep the mix of property forms (`Com1`, `ComCall`) and method forms (`com1()`, `comCall()`) exactly as it is, because swapping one for the other is out of scope.

The same cast pattern appears elsewhere. It is in the service-connection code that reads the voicemail number and monitored set, in `onServiceLib`, in the pre-telecom and telecom entry points, and in the dispatcher that resolves the SIP device from `mainDirectoryNumber()` or `directoryNumber()` depending on type 0x80/0x81. These get the same treatment so the codebase reads consistently. I still need a look through the rest of the project for leftover casts on these message types.

A successful build is the main proof. Beyond that, a test should feed a `TelComArgument` with a known type, status, CCO reference and remote users through `onDeviceTelCom`. It should check that the connection keys (the `c1`/`c2` prefix plus the CCO reference), the active connection lookup, the status-5 early return and the stored reason for the vicarié case all come out the same as before. A dispatcher test should confirm that 0x80/0x81 messages still resolve the device through the main directory number.